The user-management actions in the Core area (creating and editing accounts, switching an account's status, adding a permission and removing a user's permission) act on any request that reaches them. The two Ajax actions even answer plain GETs. These actions should change data only on a POST that carries the page's anti-forgery token, as the other Core admin screens are being made to do.

CreateAccount, EditAccount and AddPermission are already limited to POST, but they never check the request verification token. ChangeStatusAjax and DeletePermisionByUserAjax have no verb restriction at all, so a simple GET with an Id reaches them. Each action only checks the role through CustomAuthorizeUser. I'll add HttpPost where it's missing and ValidateAntiForgeryToken on all five. I'm using the framework attribute rather than folding a token check into CustomAuthorizeUser, because the sibling controllers (District, Province, Region, Country, Group, Permission, SiteMap and others) get the same two attributes, and one convention is easier to audit.

The consequence sits in the views and scripts. Every form posting to these actions must render the token. The jQuery calls for status changes and permission deletion must switch to POST if they use GET, and they must send __RequestVerificationToken in the body. Each call site still needs a look, otherwise the screens quietly break. Tests should pin down three things: a GET to ChangeStatusAjax or DeletePermisionByUserAjax is rejected, a POST without a valid token fails, and a POST with a valid token and the right role still works.